Several UI tests skip the player's real path. They press buttons through direct helper calls, set dropdown values by hand, or teleport transforms instead of going through the scripted game input. Picking a module to delete should happen through the same scripted tap a player would make, so the test exercises the real selection flow.

Right now the delete test calls UIInput.Tap on the module's GameObject and asserts it returns null. Only after that does it hand the delete button, the dialog's Ok and the waits to game.Run. The pick step therefore skips the script runner that drives every other step, so it does not prove the module list entry can be tapped by path the way a player reaches it. I'll fold the pick into the same game.Run sequence, tapping UI/ActionPartsPanel/ModuleList/Content/MyModuleArea(Clone)#9. The "#9" suffix presumably picks one among the identically named clones. I need to check that index really lands on `mine`'s entry. If the list order shifts, the wrong module gets deleted, or none.

The nearby tests move the same way. Country picks become "type …Country", vehicle moves become "move Planet/Mobilmo", and Space becomes Escape. So this is probably part of a harness change that teaches game.Run those verbs. The assertions that follow must still hold unchanged: the module store ends up empty, only the "First" vehicle remains, and the PlayerPrefs key for the module is gone.